The cash register's rows don't say which lot a payment was taken for. A movement can point at a property, such as an apartment, but the register only names the client, supplier or employee, and the property column stays empty. The register should name the lot (for example "101") the same way the movement's receipt does, so cashiers can tell payments for different units apart.

Today CashierPartyLookupService collects each row's entity reference and names them in one batch with NameManyAsync. It then loops over the rows, skipping any row that lacks either EntityType or EntityId. Rows also carry PropertyType and PropertyId, but nothing resolves them, so PropertyName is never set. Naming units is not this service's job. I'll inject the projects' IUnitLookupService and call its NameManyAsync once over the rows that have both property parts. A single batch avoids a query per row, and it mirrors how parties are already named.

Inside the loop, I have to fill PropertyName before the entity check's `continue`. Otherwise a row with a lot but no party would lose its name. A row with only one property part, or a unit the lookup doesn't return (deleted, say), keeps its current PropertyName. The constructor gains a dependency, so DI registration probably needs a look. A test should create a project with apartment "101", record an incoming payment against that apartment with no party, and check that the register's row shows PropertyName "101".